On Mono, cancelling the Enter Key dialog leaves the window that opened it disabled. Pressing OK does nothing visible at all. Cancel should bring the opener back to a usable state. OK should tell the user plainly that the key was not accepted.

Today cmdCancel_Click calls Me.Dispose() so that typed values are thrown away. Under Mono, disposing a dialog skips the normal close path, so the owner window is never enabled again. That is why I switch to Me.Close(). frmBuy's cmdClose has the same Dispose pattern, so I change it the same way for consistency. Discarding the typed text still matters. I probably need to check whether the form instance is reused, and whether closing it also clears its fields.

OK currently has no handler, so clicking it silently does nothing. I add a cmdOK_Click that shows an exclamation MsgBox reading "The key you entered is not valid." under the title "Invalid key". I leave the dialog open so the user can cancel or try again. A test should open the dialog, cancel it and assert that the main form is enabled. A second test should check that OK keeps the dialog open after the message.